The framerate tracker's JSON export files are broken on machines set to a locale that uses a comma as the decimal separator, such as German or French. Coordinates and average FPS come out as values like 12,34, which become extra JSON tokens, so the files no longer parse and the tools that read them fail. Both the per-zone path export and the combined zones export need to write numbers with a period as the decimal separator whatever the OS culture is. That way the same data gives the same valid file on every machine.

Both export routines build their JSON by hand with a StringBuilder and interpolated strings. The numeric holes use format specifiers like F2 on z.origin.x, z.total.avg, the per-cell x and y, and the subzone averages. They also print pathStepDistance and subzoneCellSize with no specifier. C# interpolation formats these with the current culture. Under a comma-decimal culture, "originX": 12.34 becomes "originX": 12,34. A JSON reader then sees a stray number after a comma, or a broken object. The output is invalid and nothing warns about it, because string building never fails.

The plain fix is to format every interpolated number invariantly. I'm wrapping each numeric interpolation in FormattableString.Invariant. That keeps the existing templates, escaped braces and F2 precision exactly as they are and only changes the culture used for formatting. I thought about two other options. Setting CultureInfo.CurrentCulture to invariant around the export would also affect other code on the main thread, and a Unity MonoBehaviour shouldn't be changing global culture. Calling ToString("F2", CultureInfo.InvariantCulture) on each value would spread noise through already dense lines and make it easy to miss one. Wrapping each whole Append call is uniform, and any line that isn't wrapped is easy to spot in review.

Edge cases. pathStepDistance and subzoneCellSize have no format specifier. If they are floats they would print with the culture's separator too, so they need wrapping as well. The integer fields (cx, cy, cz, samples, count) aren't at risk from the decimal separator, but they share lines with floats, so they get wrapped anyway. The line that writes the zone name goes through Escape and holds only a string. It carries no culture-sensitive number, so it can stay as it is. The separator logic that appends a comma after every element but the last isn't affected. Invariant formatting still writes NaN and Infinity as bare tokens, which are not valid JSON. An empty zone could produce a NaN average, but that is a separate problem and this fix doesn't claim to solve it.

Beyond this file, I should probably check whether other exporters or debug writers in the project build JSON or CSV with culture-sensitive interpolation. I should also look for any System.Globalization using directive the file needs. FormattableString sits in System, which is probably already imported there.

For a test, I'd set CultureInfo.CurrentCulture to de-DE, populate a zone with non-integer origin and average values, and run both exports. The test should check that the output parses with a strict JSON parser and that a known value such as an origin of 12.345 comes out as 12.35 with a period. It should also run once under the invariant culture to confirm the output doesn't change there.